After the first background player-status refresh, later refreshes of broadcast info and end time stop happening. The status message about the start time being updated no longer appears, and the displayed broadcast time stops changing. Both refreshes should run every time they are requested, unless another refresh of the same kind is still in progress. Separately, when the next slot is taken automatically after the waiting delay and that attempt fails with a ValrodexException, the user should see the fatal-error message. The error should not escape the background work unreported.

GetPlayerStatusThread and GetPlayerStatusTimeThread are queued on the thread pool. Each one creates a named Mutex and checks it first. If that check fails, it prints "GetPlayerStatusThread cancel" and returns. Otherwise it fetches the player status with an await and updates the cast. Both methods are declared async void, and neither ever calls ReleaseMutex. I think the stuck refreshes come from this.

A named mutex belongs to the thread that acquired it. Because it is never released, the pool thread that ran the first refresh keeps owning it. A later refresh on any other pool thread then fails the check and cancels, so the updates quietly stop. Adding a ReleaseMutex at the end of the async method would not fix this. After the await, the rest of the method can resume on a different pool thread, and calling ReleaseMutex from a thread that does not own the mutex throws. The async void signature also means any exception from that continuation is thrown straight onto the pool with nothing there to catch it.

My plan is to make both methods plain synchronous void and block on Utility.GetPlayerStatus with GetAwaiter().GetResult(). They already run on thread-pool threads with no synchronization context, so blocking there should not deadlock, and all of the work stays on the thread that owns the mutex. I will wrap everything after the acquire check in try/finally and call mmux.ReleaseMutex() in the finally block. The cancel branch stays outside the try, so a thread that never got the mutex never tries to release it. An alternative is a SemaphoreSlim awaited asynchronously, which has no thread affinity. That would replace a named, system-wide lock with a per-process one, though, and I want to keep the existing mutex names and how they behave.

Edge cases: the early return when cast is null now sits inside the try, so the mutex is still released. Releasing also has to happen when the status is neither "onAir" nor "ok", when ret is null, and when an exception is thrown partway through, and the finally covers all three. The inner ThreadPool.QueueUserWorkItem that raises OnReceiveContentStatus does not need the lock, so it can stay as it is. The same goes for connectionTable.UpdateCastInfo and changeBroadcastTIme, which keep running while the lock is held. If GetPlayerStatus itself throws, the exception still escapes the pool callback after the release. That probably needs a look on its own.

The delayed next-slot path has a similar problem. The outer try/catch for ValrodexException only covers code that runs synchronously before the delegate is handed off. The startBroadcast call inside the delegate runs later, after Thread.Sleep(Setting.waku_Delay * 1000), so the outer catch never sees its exception. I will put a try/catch around startBroadcast inside the delegate and report the error through ShowFaitalMessage, just as the outer handler does.

For tests, I want to call GetPlayerStatusThread twice in a row, from different threads, and check that the second call performs the update instead of logging cancel. The same check applies to GetPlayerStatusTimeThread. One test should pass a null cast and confirm that the next call still gets the mutex. Another should make GetPlayerStatus fail and confirm the mutex is still released. For the next-slot path, the test should make startBroadcast throw a ValrodexException after the delay and check that the fatal message is shown.